The guild pre-lobby window never reacts to the guild notifications it depends on. Its interest list is declared but never filled, so updates about guild data, member pages, applications, donations, money and prompts do not reach it. The window should subscribe to these and refresh as they arrive.

In GuildPreLobbyWnd, mListNotification is declared but never assigned, and ListNotificationInterests returns it unchanged. The comment above the field says it is not assigned in this class, yet nothing I can point to fills it. The window therefore reports a null interest list, and it probably never receives the notifications its HandleNotification is meant to process. The same empty-field pattern appears in many other windows, including GuildPreWnd, HeroRecruitWnd and CoinBuyUseTipsWnd, so this should be fixed across all of them together.

The simplest fix is to initialise the field where it is declared, listing the IDs the window handles: kLobbyGuildData, kApplyOpList, kMemberPages, kSendDonate, kPlayerMoney, the league and prompt notifications, and the bare value 52033. I don't know what 52033 stands for. I should check whether an NtfType constant matches it. Filling the list in OnOpen would leave a window between creation and opening with a null list, so declaration-time initialisation is safer. A test should check that ListNotificationInterests returns a non-null list with exactly these IDs, and that each one reaches HandleNotification. The outdated comment about assignment elsewhere also needs another look.